Choosing an action in the viewer's action selector before any camera is connected crashes the app, because several actions try to read the current value back from the camera. Selecting "Set Brightness" also freezes the UI while the read runs. Failures inside the background execute work vanish without any message. The live picture box leaks every frame it replaces. The viewer should let people browse actions without a camera, leaving the inputs as they were. It should stay responsive, show an error dialog when the execute work fails, and release old frames.

`ActionSelector_SelectedIndexChanged` is an `async void` handler. For each action it sets the parameter labels and, where the camera can report a value, pre-fills the inputs. Every read-back uses `ActiveCamera!`, and the doc comment says those cases require `ActiveCamera` to be set. Nothing in the handler enforces that, so with no camera the null dereference is thrown inside an `async void` method, where nothing can catch it. The cases affected are LiveMA, Brightness, ROI, FPS, LowLight, LiveMA Span, Factor, Playback, SyncIn, Binning, LowLight Brightness and Pyramid. The Brightness case has a second flaw: it takes the task from `GetBrightnessAsync` and then reads `.Result`, which blocks the UI thread and can deadlock against the UI context.

I guard each read instead of returning early from the whole handler, because the label text still needs to change when no camera is connected. For booleans I use `ActiveCamera != null && await ...`, so they fall back to off. For numeric and text reads I fall back to the current input value (`parameter1Input.Value`, `parameter2Input.Value`, `parameter3Input.Text`, `parameter4Input.Value`), so switching actions without a camera leaves the inputs as they were. Binning is the exception and falls back to `BinningX1`. ROI writes its result into a text input and parameter 4, so without a camera I set parameter 4's label to "Not Used:" and break. Brightness now awaits its read like the other cases.

Factor's value becomes a string, either the awaited result converted to text or the existing text, and the later `.ToString()` on it still works. SyncIn reads the rate only when a camera exists, and the value is still discarded. The Pyramid case keeps `ConfigureAwait(false)`, and its continuation already routes control updates through `Invoke`. The `InvokeRequired` branches stay in place, though Brightness's now assign `bp` instead of `bp.Result`.

The larger execute path runs its work in a task that ended with `.ConfigureAwait(false)`, so an exception thrown inside it is never shown to the user. I replace that ending with a `ContinueWith` that runs only on fault and calls `ShowModalMessage` with the base exception's message and an error icon. That continuation runs on a pool thread, so I need to confirm that `ShowModalMessage` marshals to the UI thread itself. I also need to check how the returned task is consumed. A continuation restricted to faults ends up cancelled when the work succeeds, so the caller must not treat that as an error.

For the frame display, both paths assign a new `Image` to `pictureBox` on every frame and never dispose the previous one. Each replaced bitmap keeps its GDI handle until the finalizer runs, which is a steady leak under a live stream. I capture the old image, assign the new one, and then dispose the old one, in both the `Invoke` path and the direct path. Disposing only after the assignment means the control never paints a disposed bitmap. If `ByteStringToImage` throws, the old image simply stays in place. I should still confirm that nothing else holds a reference to `pictureBox.Image`, such as a snapshot or save feature, because disposing it would break that holder.

Tests should select every action index with `ActiveCamera` null and confirm that no exception is thrown and the inputs keep their prior values. With a fake camera, they should confirm the inputs are pre-filled and that selecting Brightness does not block. A fault in the execute work should produce the error dialog with the base message, and a successful run should produce none. Two consecutive frames should leave the first image disposed and the second one displayed.